The start-up's native calls (allocating a console, restoring a window) sit in a separate namespace under an unreadable class name, so callers need an extra using and a cryptic type name. Give those calls a readable home inside SystemMechanic so call sites are clear.

Right now this class imports the CDEGPMNIPLJMFKHLLFDDMKAKGECCEFPLMDCO namespace solely to reach NMELEKIAFCAPEDDOGIGNDGINOAPEIKLAFCOH.AllocConsole, which it calls so Console output shows when the process starts as a windowed app. Another call site reaches ShowWindow through the fully qualified form of the same name. The DllImport declarations live in a second namespace tacked onto the end of another file, right after a class in SystemMechanic. I want the ShowWindow and AllocConsole imports inside that SystemMechanic class, which I call NativeMethods. I'm moving them rather than adding wrappers or an alias, because a wrapper would leave the opaque type in place and an alias only hides it at one site.

Once the static class and its namespace are gone, every reference has to point at NativeMethods: this AllocConsole call, the ShowWindow restore call, and any other users I find by searching for the old name. Then I drop the using here. The extern signatures stay the same, so behavior doesn't change. The build is the real test, since no caller of the old type may remain. A quick manual check should confirm that the console still appears and that a second launch still restores the existing window with command 9.